The vehicle AI class in the MyTPS namespace is hard to read because several fields and locals have cryptic, misspelled or misleading names. Examples are the misspelled nodeComponenet, the ray timer wR, the mission timers ts and tss, floorMask used for character layers, and a StatesManager local called rb. A few boolean assignments are also written as redundant ternaries. I want these names and expressions made clear, so the routing, mission and explosion logic can be followed without decoding them. Behaviour must stay exactly the same, and nothing public should change.

The class drives a car through several routines: ray-based obstacle steering in FixedUpdate, node-to-node routing, mission-point following in MissionControl, and an explosion routine. It works, but its names fight the reader. wR accumulates Time.deltaTime while rays are not cast, and once it passes 0.1 a ray burst runs. It is reset to 0 when nothing is hit. Its doc comment already explains it as the time gathered between ray bursts, so the name should say that. rayTimer fits.

ts and tss are the worst cases. The summary comment explains them, but every use site reads as noise. ts starts at 1, counts down as braking time near a mission point, and is set to 0.5 on each arrival. tss starts at 3 and delays the release of occupants once nextNode is null. I'll call them pointBrakeTime and exitDelay, and update the summary and inline comments that mention them so the prose matches.

In the explosion code, floorMask is built from layers 9 and 10 and only StatesManager colliders there take damage. It is then reassigned to layer 12 for rigidbody pushes. Neither use is a floor, so a neutral mask works, still one reused variable so the flow is unchanged. The StatesManager local named rb is especially misleading next to the real Rigidbody loop. I'll rename that one character and the Rigidbody local body. colliders2 becomes characterColliders, damageP becomes damage, destBody becomes wreck, and trueMan becomes manStates in both the car and bike branches. _aiMng in the occupant release becomes occupant. The smoke instance is assigned to a local that is never read, so I'll drop the assignment and keep the Instantiate call with the same parent. nodeComponenet is a plain typo. It is private, so renaming it to nodeComponent touches only this file's routing block. The private modifier suggests this, but it is worth a quick check that no serialized data or reflection depends on the field name.

I'll reduce the five (WayCtr.wayNMode == 0) ? true : false expressions to the comparison itself. That is exactly equivalent for a bool.

I'm deliberately not restructuring anything. The repeated way1 to way4 switch cases invite a loop or a helper, and the node block calls GetComponent<Node> twice when the cached value could be passed to widthDistanceRefrash. Those are tempting, but the first changes control flow, and the second is the kind of small semantic tweak I want out of a pure rename. The same goes for other oddly named members such as widthDistanceRefrash and myStatue. They may be referenced elsewhere, so they stay.

Edge cases are mostly about shadowing and scope. The new local names must not collide with existing fields. character, body, wreck, occupant and damage need checking against the class members. dist is already declared separately in each block, and the renamed locals keep their original scopes. The mask reassignment still happens between the two OverlapSphere calls. Every comparison keeps its threshold: rayTimer > 0.1f, pointBrakeTime > 0, exitDelay > 0.

Verification is compilation plus unchanged behaviour. A quick play test should show that non-mission cars still pause their rays and fire every step while hitting. Mission cars should brake for about a second near their first point and half a second after each arrival, and release occupants after the delay. Explosions should still deal 200 to 100 falloff damage and push rigidbodies on layer 12.